Resolving a single account by ID or name currently loads every space account, and on a miss every platform account, only to keep one match. In spaces with many accounts this is wasteful and slow on every deployment that needs an account. Lookups should fetch only the account asked for, with the same results and the same error when nothing matches.

Today both the public lookup that throws a ControlledFailureException and the private GetAccountByIdOrName helper call GetAccounts on the read model. They materialise the whole collection and then run TryGetAccountByIdOrName over it in memory. The helper also falls back to GetPlatformAccounts and does the same scan there. The cost grows with the number of accounts, although each caller wants at most one. I want the read model to answer the targeted question itself: one call to get a space account by ID or name, and one to get a platform account by ID. Each returns null when nothing is found, so the existing null checks and the "could not be located" message stay as they are.

The platform fallback changes in meaning. The old scan matched platform accounts by ID or name, but the targeted method works by ID only, so I should confirm that nothing depends on finding platform accounts by name. Both targeted methods need implementing on IAccountsReadModel and on any fakes. Tests should cover a space match by ID and by name, a platform match by ID, space accounts winning over platform ones, and the exception when nothing matches.